The two-runs-of-compressions test episode, twenty compressions with one too shallow and one too deep, is written out twice. The performance report tests build it in their own helper from literal peak and depth arrays, and the TrueCPR statistics test rebuilds the same arrays inline. If someone edits one copy, the other can drift, and the report tests would stop exercising the episode whose statistics are verified. The episode should be defined once, next to the statistics tests that describe it, and both suites should use that single definition.

In the performance report test class, `TwoRunsOfCompressions` rebuilds the peak positions and the depth array itself and passes them to `TrueCprStatisticsTests.NewTrueCprEpisode(peaks, depths, 930)`. Its doc comment even calls it "the episode of TrueCprStatisticsTests". Meanwhile `DepthRateGoodCompressionsAndLongPausesComeFromTheEpisode` repeats the same two `Enumerable.Range` sequences and the same twenty depths as locals. So the shared episode lives in two places, and nothing ties them together.

I'll make the statistics test class the owner. I'll give it internal static readonly `TwoRunsPeaks` and `TwoRunsDepths`, plus an internal `TwoRunsOfCompressions()` that calls `NewTrueCprEpisode` with 930. The statistics test needs the raw arrays because it asserts that compressions come back with exactly those sample numbers and depths, so exposing the arrays is better than exposing only the episode. I could instead keep the helper in the report tests and have the statistics test reach across. But the episode's meaning (4.5 cm shallow, 6.5 cm deep, second run 5.0 to 5.9 cm) belongs with the statistics expectations, so the longer comment moves there too.

In this file I'll delete the local helper and point both `PrintsThePerformancePageAndTheCondensedWaveforms` and `PrintPage_RefusesPagesOutsideTheTwo` at `TrueCprStatisticsTests.TwoRunsOfCompressions()`. The `IDeviceEpisode` return type was the only use of `ObroRo.Interop.LifenetInterfaceDefs` here, so that using goes. I'll leave `System.Linq` alone, since other code in the file may still use it. No behaviour changes. The statistics test still asserts the same median 5.5 and percentiles 5.35 and 5.55, and those must still pass with the shared arrays.